The STUN NAT check misreports several setups. A machine with no NAT is never recognised as open internet. When the server's name does not resolve, the check throws but keeps the local port bound, so a retry on that port fails. A symmetric NAT is graded "Open" and reported as forwarded, although peers cannot reach it. The wanted outcome: a direct connection is detected as such, a failed lookup frees the port, and symmetric NAT counts as strict. The test STUN responder has to behave like a real server and a real NAT so these cases can be checked.

Run decides whether NAT is in use by comparing Socket.LocalEndPoint with the mapped address from the first response. The socket listens on every interface, so its local endpoint carries the wildcard address and the bound port. A real server never reports a wildcard address, so the comparison never matches and a host without NAT always falls into the NAT branch. The test responder hid this. Its ReportSocketOwnEndPoint flag made it answer with IPAddress.Any and the client's port, which is the only answer that could match that comparison.

The fix in the client is to compare against the address the socket actually sends from. I can get that by connecting a throwaway UDP socket to the server's endpoint and reading its local address, since a connected UDP socket picks its route without sending anything. I then pair that address with the real socket's port. I put the DNS lookup and this route probe in one try block. On any failure it closes Socket and rethrows, so an unresolvable server no longer leaves the port bound. The bind failure path gets the same Socket?.Close(). The "send" state message should name the resolved remoteEndPoint instead of EndPoint. Separately, the grading switch moves StunNetType.Symmetric out of the Open/Forwardet group into Strict/Failed, next to PortRestrictedCone.

That changes what the responder has to do. With the client now honest, a responder that echoes the client's loopback address and port means "no NAT", so every existing test would suddenly take the no-NAT branch. I am replacing ReportSocketOwnEndPoint with its opposite, NoNat. By default the responder plays a NAT and adds 1000 to the client's port in the mapped address. With NoNat set it reports the client's true address and port. ChangedMappingPortOffset still applies on top for the changed-address server, so the symmetric cases keep working. The full-cone test then expects the public endpoint on the port plus 1000. The test that grades a mapped address equal to the socket's own by Test II switches to NoNat, and with the client fix it passes for real rather than because of the wildcard trick.

One edge case is loopback. The route probe toward the responder yields the loopback address, which matches the client address the responder sees, so NoNat lines up in tests. A port offset of 1000 could in theory overflow near the top of the port range. I should check that FreePort stays well below that, and it probably does.

The tests need to pin three things down. First, a client built for a name under a reserved, never-resolving domain binds a free port, Run throws a SocketException, and a fresh client can bind that same port afterwards. Second, GetNatscore reports Symmetric as "Strict:Symmetric" with status Failed. Third, the NAT and no-NAT paths both hold with the reworked responder.